The P045 ribbon tests call `Module1` without saying which assembly it comes from. Now that the test project references several sample projects together, `Module1` is probably ambiguous and the tests no longer compile. They should reach P045's own `Module1` and keep checking the same ribbon behaviour.

The test sets `ComponentManager.Ribbon` to null, then to a new `RibbonControl`, then turns on `DisplayAppMenuButtonInRibbonVisible`. Each time it calls `Module1.ImpIsMenuButtonInRibbon(null)` and expects false, false, then true. A finally block follows, which probably restores the ribbon. With other project assemblies in the same test build, several of them probably define a `Module1` with the same full name. If so, the compiler cannot pick one. A namespace-qualified name or a using alias would not fix that, because the full names are identical. The reliable fix is an extern alias, so I write `P045::Module1` at each call.

The qualifier needs an `extern alias P045;` at the top of this file. The P045 project reference also needs an `Aliases` entry. I still need to check both. Other test folders that use a `Module1` may need the same treatment. The three assertions stay as they are, so the test still pins the false, false, true sequence against P045's implementation.